The service reflection file for approval matrix refers to its DTO descriptor under a namespace spelled `melmetec`. The DTO classes live under `MelmeTec`, so the reference probably fails to resolve and the library won't compile. It should point at the actual DTO class.

The static constructor passes three dependency descriptors to `FileDescriptor.FromGeneratedCode`. The first is `global::App.Grpc.Protobuf.melmetec.v1.DTO.ApprovalmatrixV1DtoReflection.Descriptor`. C# namespaces are case-sensitive, and the DTO reflection classes sit in `App.Grpc.Protobuf.MelmeTec.v1.DTO`. So this name most likely points at nothing. The tooltip service file has the same mis-cased reference and needs the same correction. I'll only fix the qualified type name. Renaming the enclosing `App.Grpc.Protobuf.melmetec.v1` namespace would ripple into every caller, so that stays as it is. The wrappers and common DTO entries don't change, and neither does their order.

This fixes name resolution only. The descriptor may still fail to build at runtime if the imported file's embedded name doesn't match. A descriptor test should record which reflection holders build. It should also list approval matrix and tooltip among the ones that still can't, rather than assume they now work.